The question bank tests post a whole form with the files attached, but the page sends a save as an async post of its update panel, and each file separately the moment it is chosen. The test helper should send requests the way the browser does, so the tests exercise what users actually hit.

Today Site.Async labels the ScriptManager1 field with the panel and the __EVENTTARGET. That fits a postback raised through a target. A Save button is different: it is submitted by its own name and value and has no event target, so the helper cannot build the pair for it. I am adding an optional source argument that takes the button's name. When source is null the helper falls back to __EVENTTARGET, so existing callers keep working. The question bank tests can then save through the upnlFeesData panel with btnSavePEOSub as the source and check the returned delta.

Files are another matter. The AsyncFileUpload posts the chosen file on its own to Default.aspx with an AsyncFileUploadID naming the ucSyllabusFacultyModulePlan_ control. That response is not a page to keep, so Upload saves Html before the post and puts it back after. The tests should pin down four things: uploaded files end up saved with the question, invalid file types are refused at save time, the maximum per type is still enforced, and nothing refused appears in the list. The page is reopened with lnkQueBank before the list is checked.